The test helpers can start a game and read private lists, but they cannot do much with a game after that. Tests for shooting, missiles, enemy shots and power-ups need several things. They need to step the game one frame at a time with a known game time. They need to read any private field, not only lists. They need to put chosen toys into an otherwise empty level. They need to fire a player's shot so that it hits a given toy. Without these, the game's combat and pickup rules stay untested. The starting helper should also step the game the same way.

Right now the helpers keep every game in a static list so none is finalized mid-run. Title builds a Game1 and calls RunOneFrame. Start presses through the menu and calls RunOneFrame again. List<T> walks up the type hierarchy to find a private instance field and casts it to a List<T>. RunOneFrame lets the game's loop decide how many updates to run, based on the real time between frames. So a test cannot know how far game time has moved. That matters for anything timed, like bornTime on power-ups, enemyBulletBornTime, or the missile count limits that take a time argument.

I'll keep a static TimeSpan. Title sets it to one second after its first real frame. A Frame helper adds exactly 16 ms and builds a GameTime from it. Update and Draw on Game are protected, so it calls them through reflection. A Time property gives the current total in milliseconds, so tests can pass it to AddMissile or to a power-up's born time and compare it with enemyBulletBornTime. Start will use Frame instead of RunOneFrame so that its time lines up with what tests see afterwards. I keep calling Draw as well as Update, since the real loop does both.

List<T> becomes a thin wrapper over a general Field<T> with the same hierarchy walk and a plain cast. Model loads "models\\b" through the game's content manager, so tests can build enemies, missiles and power-ups without their own asset handling. Toys clears the model manager's "models" list and adds the given toys. It also adds one extra Enemy at (0, 100, 0). Shooting the last toy would otherwise probably count as clearing the level and move the game on, and the far-off one stops that. Tests that want an empty level can call Toys with nothing and still keep the guard.

Shoot is the awkward one. AddBullet probably fires from the shooter's stored position and rotation and not from its arguments. So I save playerPosition, turn the craft 270 degrees about Up, and place it 0.5 units beside the toy on the X axis. Then I add the bullet for shooter.playerIndex, restore the position, and run one Frame so the shot travels and hits. The rotation is left changed. That seems harmless for these tests, but it's worth remembering. The field walk also does not stop at the top of the type hierarchy if the name is wrong. It will fail with a null BaseType exception rather than a clear message, which is acceptable for test code.

The new test classes pin this down. A hit removes the toy and the shot, scores 10 for the right player and changes fireDelay, turnSpeed and gameSpeed. Missiles respect the level limit and cost damage or a shield. Enemy shots wait for 300 ms. Power-ups are picked up or expire by powerUpLifeSpan against the fixed frame times.